When a vessel file is read, the hemispherical head is the only element type that never goes through DisplayElement before it is added to the document. Its properties, such as its element type, are therefore never listed. Every element, the hemisphere included, should show its properties.

ReadElementData picks a branch from field 2 of the trimmed field array. Every branch for types 1 to 8 calls DisplayElement on its new element before adding it to pDoc's element list, except the hemisphere branch. That branch fills in pSphere, including m_strParentNozzle and m_bSumpHead, and then adds it to the list with no display step. The summary comment even records this exception. Nothing in the branch suggests the hemisphere needs different handling, so it looks like an oversight.

The fix is the smallest one the existing pattern suggests: call DisplayElement(pSphere, pDoc) just before the Add, matching the order the other branches use. I also need to drop the "except the hemispherical one" clause from the summary. The order probably matters, since DisplayElement may expect the element to be fully populated first.

A test should read the horizontal sample and check that the type-4 element's GetProperties() reports "Sphere" for the element-type key. It should also confirm that the element list and its order do not change.